The category's GetHierarchicalName method stores the parent's path in a local called "none". The name says nothing about what the variable holds and makes the method harder to read. The variable should get a descriptive name. The method's output must not change.

GetHierarchicalName starts an empty string and fills it only when ParentCategory has a parent of its own. That means a category directly under the root shows just its Name. When the recursive call returns a non-empty path, the method adds the separator so the result never begins with an arrow, then appends Name. The local holding all this is called "none", which suggests "no value" when it really holds the parent's path. The method in the storage-location model uses the same name, and other model files have similar muddled names.

This is purely a rename to parentName. The guard, the recursion and the return value all stay the same, so the behaviour should not change. The existing comment about the separator guard still holds. A test can pin down three cases: a root-level name, a direct child of the root showing only its own name, and a deeper chain joined by the separator with no leading separator.